The GPS log lines are comma-separated and NMEA-like. On devices set to a culture that uses a comma as the decimal separator, the sea-level altitude and HDOP values come out with a comma inside them. That shifts the fields and breaks any parser that reads the file. The output should be the same whatever the device's regional settings.

The signature capture code builds each GPS line by joining fields with commas. For SeaLevelAltitude and HorizontalDilutionOfPrecision it calls a bare ToString(), which uses the current thread culture. Under a culture such as German or French, a value like 12.5 becomes "12,5", and that extra comma adds a false field between the satellite count and the "M" unit. SatelliteCount and SatellitesInViewCount are probably integers, so they have no decimal separator, although a look at their types would confirm that. The lat/long part goes through GpsStringFormat and is a separate question.

I am passing CultureInfo.InvariantCulture to those two ToString calls. I prefer this to changing the thread culture, which would also affect the UI and other formatting. It also keeps the default numeric format, so the precision stays as it is today. The same pattern appears in the image capture, camera, and features-demo writers, so all of them need the same fix. A test should format both values under a comma-decimal culture and check that each line has the expected number of fields, with a period as the decimal separator.